When a chart triangle's bar offset is changed while the triangle is on the chart, its middle point keeps using a stale cached time instead of the new bar. Drawing a triangle also permanently narrows the graphics clip to its panel, so anything drawn afterwards gets cut off. Both should leave the chart in a consistent state.

In the property that shifts the triangle's middle point, I remove the object from chartControl.ChartObjects, write middleBarIntern directly as CurrentBar minus the value, and add it back. The comment there says this write keeps the cached middle time, unlike the MiddleBar setter. So the position used for drawing probably still comes from the old time and the change has no visible effect. Assigning through this.MiddleBar clears that cache and keeps the remove-and-add step, which is why I'm not keeping the direct field write with a manual reset next to it. The property's other bookkeeping stays as it is.

In the paint path I call graphics.SetClip(rect) before DrawPolygon and the conditional FillPolygon, and I never restore the clip. I'll save graphics.Clip first, put it back after drawing, then dispose the saved Region. A test should check that the middle point follows the new offset and that the Graphics clip is the same before and after painting a triangle.